Missiles and flying fabao both move toward a target in a straight line each frame, but the stepping math is written twice: once in the missile manager's Step and once, slightly differently, in the fabao manager. The missile version never snaps onto the target on arrival, while the fabao version does. I want both to share one "fly toward a point, report arrival" behavior so they cannot drift apart. Also, Shoot returns the new Missile although callers seem not to need it; it should just queue the missile.

Today MissileMgr.Step builds a flat position from m.X and m.Y, measures the 2D distance to the target (or the grid position of TargetKey), and if that distance is greater than SPEED * dt it moves by one step along the line and continues; otherwise it removes the missile and calls Hit. The fabao manager repeats the same distance and step code with its FlySpeed property, but on arrival it sets fb.X and fb.Y exactly onto the target, and later it tests "d > step" again to decide whether it may attack.

I'll pull this into one public static helper on MissileMgr that takes the coordinates by ref, a destination and a step length, and returns true once the point is reached. On arrival it snaps to the destination, matching the fabao behavior; for missiles this is harmless because the missile is removed right away and Hit already receives the destination as its position. The comparison stays "d <= step means arrived", so the boundary is unchanged for both users, and dividing by d only happens when d is greater than step, so a zero distance never divides by zero as long as the step is not negative. The fabao code then uses the returned flag instead of recomputing d and step in its attack check. A helper is better than a shared base class here: fabao and missiles keep unrelated state, and only the two float fields need to be updated in place.

Shoot's return value goes away. I still need to look at every caller to make sure none reads the returned Missile. A test should check that a point one step short keeps moving and returns false, that a point within one step snaps exactly onto the target and returns true, and that the fabao only attacks on the frame it arrives.